When merging simulation result files, the "360" trigger lines in the merged output do not reproduce the trigger value faithfully. The value is rounded to a whole number, and ".%" is always appended after it, even when the input value had no percent sign or carried a different suffix. After a merge, the trigger column should keep the units text that the first input file used, or no suffix at all if it had none, and the averaged value should keep its fractional part. Merged files then stay consistent with their inputs and with tools that read them.

Today the parsing step keeps only the trigger symbol and the value. FastParseDouble reads the numeric part of the trigger field, and anything after the number, such as '%', is thrown away. On output, the writer formats dTriggerValue with Utils.SafeString(..., 4, "F0"), which drops every decimal place. The format string then hard-codes "{3,4}.%". Because of this, a plain value picks up a spurious percent sign, and any other suffix is replaced by it. The output is always tagged that way whatever the input looked like. The averaging done by MergeMethods.MeanCalculation also produces fractional values, and "F0" rounds those away.

I want to store the suffix and write it back rather than guess it. I'll add an m_strTriggerUnits field with a strTriggerUnits property on the record, and fill it only when the record is first created, the same way SubnetReference and strTriggerSymbol are taken only from the initial file. When the record already exists, only the value is averaged. To get the units, I'll trim leading digits, signs, '.', 'e' and 'E' from strLevel1DataList[1]. That matches the characters a double parse would use up, so what remains is whatever follows the number. I could parse the suffix inside FastParseDouble instead, but that function is probably used elsewhere, and trimming here keeps the change local.

There are edge cases. A suffix that starts with 'e' or 'E' would lose those letters to the trim. That seems unlikely for units, but it is worth keeping in mind. If there is leading whitespace before the number, the trim stops at the space and the whole field becomes the units, so I need to check whether the field has already been trimmed at that point. The output now uses Utils.SafeString(value, 4) with no format argument, which I expect means at most four decimals. I should confirm that against SafeString's default. The fixed-width "{3,4}" alignment goes away in favour of " {3}", so column alignment for that field changes.

Tests should check four things. A percent input should come back with '%' and no '.'. A unitless input should get no suffix. A fractional average should keep its decimals. When the two inputs disagree on units, the first file's units should win.